After I enter plane values A to D in the Form3 STL plane settings and reopen the dialog, B, C and D no longer show what I typed. Reopening the form should show all four values exactly as they were saved, so I can carry on from my earlier settings.

When Form3 loads, it puts D_StlPA into StlPlaneATextBox first, then fills B, C and D from their settings one after another. Setting A's text fires its change handler. That handler probably saves the plane settings from the text boxes, and it does this because B must be stored even while A is only half typed, such as "-". At that point the B to D boxes are not filled yet, so D_StlPB, D_StlPC and D_StlPD are probably overwritten before they are read back. The reopened form then shows the wrong values. Changing the order of the assignments would not fix this, because any box's handler may save all four. Adding a suppress flag to every handler is more invasive. Instead, I read PB, PC and PD into locals before assigning A, then show those locals.

The existing test only checks that B is saved while A is "" or "-". I turn it into one scenario. First I type "-" in A and "2" in B, then reload the settings and check that D_StlPB is 2. Next I set C to "3" and A to "1" and dispose the form. Finally I open a new Form3 and assert that the boxes read "1", "2", "3", "0". The "0" for D, which was never touched, pins that the untouched default survives too.